The loops that walk query result sets in the survey code decide whether to continue by comparing the move result with IsBOF and IsEOF. If a move fails while the cursor reports both BOF and EOF, as an empty set probably does, the body still runs on a record that does not exist. Iteration should happen only after a successful move onto a real record.

In this file the loops over rdsXzqMap and rdsJxMap continue while bMove != IsBOF && bMove != IsEOF. That is only right when bMove is true. When MoveFirst or MoveNext returns false and both flags are true, the test becomes true && true, so the body runs. It reads CurrentID and record data from a cursor that points nowhere. If MoveNext keeps failing in that state, the loop may never end. The intended meaning is "the move worked and the cursor is on a record", so I write it that way: bMove && !IsBOF && !IsEOF. I am not trying to reason about equality between the result and the flags.

The same header is copied across many survey files, including a variant that tests only IsBOF and then breaks inside the body when bMove == IsEOF. I change only the loop headers and the comments that describe them, and leave the bodies alone. Every copy needs the same change, and any comment that describes the old equality check needs rewording. A test should check three cases: an empty record set runs the body zero times, a one-record set runs it once, and a normal set visits each record exactly once.